Every UI test class carries its own private copy of the same helper. That helper runs text-screen commands one by one, fails if any screen shows an error line, and returns the last screen. Duplicating it invites drift, and it makes adding new test classes tedious. I want one shared definition used by all test classes.

Today this calendar test class has its own static Run(Host, params string[]). It loops over the commands, calls host.Run for each one, and asserts that the screen neither contains "\n! " nor starts with "! ". The failure message is the command plus the screen, and the last screen is returned. The same body is pasted into the login, route, time tracker, photo-card, form and notification test classes, and some copies carry a comment while others don't. I'll move it into a single static class in the test namespace. Each file then pulls it in with a using static directive, so call sites like Open and LogIn stay unchanged. I prefer that over a shared base class because several classes already have constructors taking ServerFixture and implementing IDisposable, and inheritance adds nothing here.

The body must stay byte-for-byte identical, especially the error-marker check and the assertion message, so existing tests behave the same. Any class that still declares a private Run would shadow the shared one. I need to remove every copy, and the other test files probably need a look for stragglers. No new test is needed. The whole suite passing unchanged is the check.